Album entries scraped from Moko show a wrong model name: the text includes the leading title= attribute text and the closing > instead of just the model's name. Album names and folders should show only the model's name taken from the title attribute.

Right now modelName is taken from m1.Value with the pattern title=.+?\> and no capture group. So whatever RegexHelper.MatchOnce returns is probably the whole match: the literal title=, the value, and the trailing >. The result then goes through HtmlHelper.removeHtmlCode. That call most likely strips tags, not a bare attribute prefix, so the label leaks into the name. The same helper is used with groups in other downloaders. The WoYao shop-name pattern now wraps the whole anchor in an outer group, and the Baidu author pattern uses lookarounds. So MatchOnce probably returns the first capture group when one exists, and that is worth confirming.

The fix is to wrap the value part in a group so that only the text between title= and the first > comes back. I would rather do that than trim the prefix by hand after matching. Any quote marks around the attribute value may still be in the capture. removeHtmlCode runs as before, so I should check whether quotes survive it. A test should feed a sample m1.Value that holds a title attribute and assert that modelName has no title= or >. It should also check the non-greedy match stops at the first >.